Two small spots in SceneLoader read worse than they should. A local for the temporarily spawned mission selector is misspelled "misionSelectPrefab", and it is named as if it were the prefab rather than the spawned object. The hero's companion serialization also goes through an unneeded cast to CompanionInstance. Tidy both for readability, with loading and saving behaving exactly as before.

When no current mission info exists or its refID is empty, the loader instantiates the mission selector prefab from Resources. It finds the mission whose refID matches the "CurrentMissionIndex" player pref and then destroys that object immediately. The local holding it is called misionSelectPrefab, which is misspelled and misleading, because it holds the spawned instance and not the asset. I'll rename it to missionSelector and update its three uses: the instantiate, the GetComponent lookup and the DestroyImmediate. It is local to that block, so nothing else is affected.

In the hero serialization, heroInstance.companion is cast to CompanionInstance before SerializeToString is called. I'll drop the cast and call the method on the field directly. I haven't checked the declared type of companion, so I need to confirm it is CompanionInstance or a type that declares SerializeToString. If the method is virtual or overridden, I also need to confirm the right override still runs; if it is hidden with "new" instead, dropping the cast could change which method gets called. The null check before it stays as it is. A test should confirm that a hero with a companion serializes to the same "companion : ..." text as before, and that a hero without one leaves that key out.